The IEEE 1722 ACF bus-container reader no longer builds. Its "IEEE-1722-TP-ACF-CAN" and "IEEE-1722-TP-ACF-LIN" cases still call the referrables dictionary's split-key lookup in the old way: a typed generic call with an out index. The lookup now works differently, and other readers across the domain model are being brought in line with it. This file has to follow so the build is clean again. Reading split AUTOSAR files must behave as before: an existing CAN or LIN element with a matching split key is found and reused, and one of the wrong type is removed and replaced.

Right now, in the CAN and LIN cases, the code calls referrables.TryGetByKey<IEEE1722TpAcfCan> (or the Lin variant) with the result of ParseSplitKey(this, childElementNode) and `out idx`, and assigns the result straight to existingElement. It then removes the element through RemoveSplittable when it is non-null but not of the expected concrete type. The neighbouring readers I'm updating show that TryGetByKey is now called without a type argument and with `ref` for the index. Its result is cast, to ISplitCarrier or to ARObject, with either a direct cast or `as`. That tells me the typed overload is probably gone, and the non-generic one returns something wider than ISplitCarrier. So this file fails to compile.

I'll drop the generic argument, pass idx by `ref`, and cast the result with (ISplitCarrier). The Fibex4Eth service-instance reader does the same, so the two stay consistent. The type check right after the call, `is IEEE1722TpAcfCan` / `is IEEE1722TpAcfLin`, still catches a mismatched element and removes it, so the generic filter is no longer needed. One point to weigh is the direct cast against `as`. A direct cast throws if the dictionary ever hands back a non-ISplitCarrier. `as` would turn that into null and quietly create a duplicate. I'd rather the direct cast fail loudly, matching the existing style in this kind of reader.

With `ref`, idx must be definitely assigned before the first call. I need to check its declaration higher up in this method. If it is only declared, I'll initialise it, as the Fibex4Eth reader does with destIndex = 0. I also need to check how idx is used after the lookup, for example in a reorder or insert at pos. If the new lookup leaves idx unchanged on a miss, a stale value from an earlier iteration could leak through. A test should load a split container with existing CAN and LIN children and check that they are reused and keep their order. It should also cover a key collision between different types, where the wrong-typed element is removed and a new one of the right type is created.